The chart graphics device exposes several internal members under short, meaningless names: flb, fld, flc, fkl, fkm, fkp, fkq, fkr, and others such as fkx and fky. Alongside each there are readable wrapper aliases that just forward to it. Callers in the pie/annular sector renderer, the wall-visibility check, the shape comparers and the funnel/pyramid drawing all call the cryptic names, so the code is hard to read and review. I want every caller to use descriptive names such as IsPlaneOrientedToObserver, GetEyeVector and RegisteredItemDrawEnd, with the cryptic entry points gone and rendering unchanged.

Right now the sector renderer in this file calls device.fld to decide whether a plane faces the observer. It does this in three places: to pick segment orientation while walking vertices, to choose between the two flat faces (the result is XORed with isVisible), and to decide whether phi1 and phi2 swap. DepthComparer takes its observer vector from device.flb(). Sectors with a MouseHandler end their registered drawing through device.fkp. On the device, fld already forwards to IsPlaneOrientedToObserverInternal, flb returns the observer point, and fkp forwards to RegisteredItemDrawEnd. Wrappers such as GetEyeVector and IsBackPlane exist, but they point back at the cryptic methods. So the readable names are not the real ones.

I'm turning this around so the descriptive name is the real method. fld becomes IsPlaneOrientedToObserver, flb becomes GetEyeVector, flc becomes IsVectorOrientedToObserver, fkq becomes DrawShape, and fkr becomes DrawShapes. fkl and fkm go away, and PushAntiAliasMode and PopAntiAliasMode call PushAAMode and PopAAMode directly. fkp goes away because RegisteredItemDrawEnd already exists. The remaining aliases (IsBackPlane, IsPlaneSet, GetCurrentPlane, Draw, Path, FillElement3D, DrawCascadeShapes, AttachInteractionHandlerToRegisteredDrawing) now forward to the descriptive names.

I could simply point the callers at the existing aliases. I'm not doing that, because IsBackPlane reads as the opposite of what the method returns, and GetCurrentPlane doesn't describe an observer vector. Keeping the cryptic bodies would also leave two names for everything. Renaming the real members and deleting the duplicate forwarders gives one clear name per operation.

Every call site has to move in the same step, or the build breaks. That covers this file, the other sector/segment orientation code, the funnel/pyramid drawing (fky to DrawSector, fkx to DrawPolarPolygon), the shape comparers, and IsWallVisible. I also need to update comments that mention fld or fkp, so they don't name methods that no longer exist. A search for any remaining flb/fld/flc/fkl/fkm/fkp/fkq/fkr/fkx/fky references is still needed in the files not yet touched.

Behaviour should be identical. The SwapAxes handling in DepthComparer and IsWallVisible, the XOR selection of the face, and the 2π lift of phi2 are all untouched. A sensible check is to render 3D pie/doughnut and funnel charts from several viewpoints, with and without SwapAxes, and confirm the output is pixel-identical. I should also confirm that mouse hit-testing on sectors still registers the right item index.